The equipment-repair measure entity still uses the old names for the entity base class's factory hook and field accessor. Other entity classes have already moved, or are moving, to one shared set of names for the same hooks, and those names differ between files today. This class should be brought into line. Rows loaded through the base lookup must still come back as the repair type. Each date and code getter must still return its own field object under the same key.

This class overrides `Create(od, apartment, pkValue)` so the base lookup builds a `MeasureEquipmentRepairEntity` instead of the plain equipment measure. Its getters (`ServiceEntryDate`, `ProduceDate`, `AccountEntryDate`, `BreakageDate`, `WarrantyDate`) cast entries from `base.GetFields()[...]`. Sibling entities use other names for the same things: `CreateEntity`/`CloneEntity` with `Properties()` in the medical position and speciality classes, and `Create` with `GetFields()` in the personnel education measure. The entity base is settling on `CreateInstance`, `CloneEmpty` and `Fields()`, which the new refbook entity already uses. So I rename the factory override to `CreateInstance` and route every getter through `Fields()`.

I rename rather than keep a forwarding `Create`. Left behind, the old override would either fail to compile against a base that no longer declares it, or override a member nothing calls. In the second case loaded rows would quietly come back as the base measure type. The key strings, the casts to `DateValue` and `CodeValue`, and the `EntityKey` constants such as `ServiceEntryDateName` stay as they are. The comment about keeping each string equal to its `EntityKey` still holds. I still need to check whether this class has a clone override further down that needs the `CloneEmpty` name, and whether any other callers reach these members by the old names. A test should load a record through the base lookup and assert it is a `MeasureEquipmentRepairEntity`. It should also assert that each getter returns the field object of the expected type for its key, rather than that field's value.